In the BSHS partition tree, the label built for a partition node omits the partition's numeric address. The address is already computed and passed to the formatter, but it never appears. The label should end with the partition key followed by its address, so nodes can be told apart.

The visitor builds `someText` with String.Format and passes seven arguments. These are the node's parsed address, the bshes8 address and key, the streletc key and address, the streletcPartition key, and the parsed streletcPartition address. The format string only has placeholders {0} through {5}. String.Format quietly ignores extra arguments, so the partition address is computed, including the int.Parse call, and then dropped. The label ends at the partition key.

The smallest fix is to add a {6} placeholder after {5}, joined with a dot to match the existing "key.address" pairs. That gives "... - key.address" for the partition segment. I'm not reordering or removing arguments, because the rest of the label is already correct. int.Parse on streletcPartition.CustomAddres could already throw on non-numeric input, and that behaviour stays the same. A test should build a node under a partition, streletc and bshes8 chain and check that the label passed to OnlyKeyDecorator ends with the partition key, a dot, and the integer address.